In the deck builder as our test harness builds it, a few controls do nothing. Clicking a card row in the deck's list does not take that card out of the deck. Clicking a module slot does not take its module out. There is no row of cost toggles, so the collection grid cannot be narrowed to one mana cost. These paths need to work in the harness and be covered by tests. Today, removing a card and saving it, or filtering by cost, cannot be checked at all.

The harness registers content for the deck editor's module slots, but each slot only gets a GameAbility, with no click handler. The deck list's CreateCardButton has its Button but nothing bound to its OnClick. The filter UI builds faction toggles only, and its SupplyToggles are never filled. So clicks on "CardButtonPrefab(Clone)" or "Module1" change nothing, and "Mana2Toggle" does not exist. I will wire these the way the scene would. Each slot gets a Button whose persistent listener calls DeckEditor.RemoveModule with the slot itself. CreateCardButton's onClick is bound to its OnClick. Nine ManaFilterButtons are added: "AllManaToggle" with value -1, then "Mana0Toggle" through "Mana7Toggle". The comment says 7 also takes the higher costs. I am adding the real components rather than faking the filtering in the test, so the game's own logic does the work.

Two tests pin this down. The first opens the deck builder, starts editing, and clicks a deck row and Module1. It checks that CurrentDeck.ModulesList ends up empty, then goes back and confirms. It then waits until the saved deck holds one card fewer and expects a "deck_saved_client" event among the newly queued analytics events. The second makes sure the grid starts with some card whose cost is not 2. After clicking Mana2Toggle, the grid must be non-empty and hold only cost-2 cards. The test also records exceptions logged while the scene is built and asserts there are none, and it asserts that no stray "Minion Parent" object is left at the scene root.